The ScatterDiagram control has two problems. It subscribes to its color gradient's change notifications in the constructor and never unsubscribes, which can keep discarded diagrams alive. And a gradient with exactly one stop yields meaningless plate colors. The subscription should last only while the control is on screen, and a single-stop gradient should color every plate with that stop.

The constructor adds onColorGradientUpdated to ColorGradient.CollectionChanged right away, with no matching removal anywhere. The comment explains why: the default gradient comes from the property metadata, so the changed callback never fires for it. If that default collection is shared, it holds a reference to every diagram ever built. I'll move the subscription into a Loaded handler and remove it in Unloaded. Loaded can fire more than once when a control is re-parented, so I'll unsubscribe before subscribing to avoid doubled handlers. Both handlers check ColorGradient for null, since the property could be cleared. I still need to check that the property-changed callback handles swapping old and new collections after this, so a swapped-in gradient isn't double-subscribed or leaked.

In getPlateColor, differenceWidth is max / (Count - 1). With one stop that divides by zero and gives infinity or NaN, and callers only guard against an empty gradient. Returning a SolidColorBrush of ColorGradient[0].Color for Count == 1 is the natural meaning of a one-stop gradient. Tests should cover a one-stop gradient returning that color for any value, and repeated load/unload cycles leaving exactly one handler attached.